The UI manager's setup code is harder to read than it should be. The HUD is stored in variables named "combat" and "combatRect", and that rect variable is then reused for the tutorial and the intro. One helper's out parameter is named `gameObject`, which hides the component property of the same name. Some local names use snake_case while the rest of the file uses camelCase, and there are redundant casts and throwaway temporaries. Please tidy these names and expressions so the code says what it does. Runtime behaviour must not change.

When the manager becomes the singleton, it reads the screen orientation once. If the screen is taller than it is wide it picks `tallBackground`, otherwise `wideBackground`. Each branch puts the sprite in a temporary `Sprite s`, assigns it to `background.sprite`, and then to `defaultBackground`. The temporary adds nothing. Assigning the chosen sprite to `defaultBackground` first and then setting `background.sprite` from it states the intent directly: this orientation's sprite is the default, and the image shows the default. The end state of both fields is the same.

Display setup has a naming problem. The object made from `hudPrefab` is called `combat`, its RectTransform `combatRect`, and it is stored under `DisplayType.Game`. `combatRect` is then reassigned to the tutorial's RectTransform and later to the intro's. A reader sees "combat" offsets being zeroed on the tutorial and has to stop and work out why. I'll rename the object `hud`, since it comes from `hudPrefab`, and the rect variable to a neutral `rect`. The variable really is a scratch handle reused across three displays, and a neutral name makes that honest. I considered giving each display its own rect local. Reusing one neutral name keeps the method short and matches the pattern already there, so I'll keep a single variable.

`InitializeButtons` has a worse problem. Its out parameter is called `gameObject`, which shadows the inherited `gameObject` property inside the method. Its body also builds a snake_case `this_gameObject`, names it, and copies it to the out parameter. I'll rename the parameter `buttons`, assign the instantiated element to it directly, and then set its `name` from `header`. An out parameter can be read once it has been assigned, so setting the name after the assignment is valid. It is still definitely assigned on every path. Callers pass arguments by position with `out`, so the parameter rename should not affect them, but I'll check the call sites compile. Inside `InitializeUIElement`, `instance_rect_transform` and `prefab_rect_transform` become `instanceRect` and `prefabRect` to match the file's camelCase.

Both `Instantiate` calls on a `GameObject` prefab carry an explicit `(GameObject)` cast. With the generic `Instantiate<T>` overload, passing a `GameObject` already returns a `GameObject`, so the cast is noise. The catch is that this depends on the project's Unity version providing that overload. On an older API only the `Object`-returning form exists, and dropping the cast would fail to compile. I need to confirm the editor version before removing the casts. If the generic overload is missing, the casts stay and only the renames go in.

None of this should change behaviour. The same prefabs are instantiated in the same order and parented the same way. The tutorial still uses `transform.parent` and a zeroed local position rather than `InitializeUIElement`. Offsets are zeroed on the HUD, tutorial and intro exactly as before, and the inverse-scale logic reading `tutorial.transform.localScale.x` is untouched. The rename is local to these methods, so the risk is a missed occurrence of `combatRect`, and the compiler will catch that.

Verification should show the refactor is behaviour-neutral. In a tall and a wide screen configuration, `background.sprite` and `defaultBackground` should end up as the same sprite, and it should be the one for that orientation. After display initialisation, `displays` should hold the HUD under `Game` and the intro under `Intro`. The HUD, tutorial and intro rects should have zero `offsetMin` and `offsetMax`. Objects created by `InitializeButtons` should carry the header as their name and be parented to the manager. Elements from `InitializeUIElement` should copy the prefab's local position and scale.